The query-pane tests cannot reliably start from a signed-out system. One test carries its own inline sign-out steps for METERS, and the VCIN sign-in test assumes VCIN starts signed out, which depends on what earlier tests did. The tests should be able to sign out of any system first, so each one runs independently of the others.

The test helper that drives the query pane can sign in, for example with Login for VCIN, but it has no way to sign out. Because of that, the ORI-list test does the steps itself. If METERS shows as logged in, it shows the c1DtpLogin tab, selects that system's row in grdQuerySystems, clicks cmdLogout and waits for LoggedOut. The VCIN sign-in test then asserts an exact "Logged In|Logged in to VCIN as FCPD-1042." status. That assertion probably only holds when VCIN starts signed out, yet an earlier test may have left it signed in.

I'll move those same steps into a public Logout(QuerySource) on the helper and take the system as a parameter, so every test uses one code path. It does nothing when the system is not LoggedIn, so calling it on a fresh pane is harmless. The WaitFor label becomes the system name plus " sign-out". The METERS test then calls the helper instead of its inline block, and the VCIN test calls Logout before Login. That VCIN test should now pin the exact status text whatever state earlier tests leave behind.